When a UI_Icon_hallows icon shows a loyalty soul and is then reused for a hallows item, the loyalty-soul type label stays visible with the old text. Hallows icons should never show a leftover type label, however the icon was used before.

UI_Icon_hallows has two setup paths. The LoyaltySoulUnit Initialize sets star_level, turns _type on with the quality sprite, and turns obj_LoyaltySoulType on with the type text from loyaltySoulTypeCfg. The hallows path already clears star_level and hides _type, as its comment about an icon that last showed a loyalty soul says. It never touches obj_LoyaltySoulType, so a pooled or reused icon keeps the label on. The existing comment in the loyalty-soul method even admits this.

The fix is to hide obj_LoyaltySoulType in the hallows path next to the _type reset, following the pattern already there. I'm not clearing its text, because the loyalty-soul path always writes it again, and I'm updating the comment so it describes the new behaviour. A test should set up one icon as a loyalty soul, then as a hallows item, and check that the type label is inactive. Setting it up as a loyalty soul again should show the label with fresh text.